When importing offer/sales data in batches, the generated SQL keeps growing from one batch to the next, so earlier rows are sent again, and the inserted-items result is reported before all batches finish. Ingredient inserts have the same growth problem. Also, when the import file supplies a real Operacion column, updates of existing rows ignore it. Imports should run each batch once, report the result once at the end, and respect the file's Operacion value.

Today sbOfertaTemporal is filled, run through comando.ExecuteNonQuery(), and its row count is added to registrosInsertados, but the builder is never cleared. The next pass appends its statement to the old text, so earlier rows are sent again and the counts are inflated. The check that compares registrosInsertados with form.dtInsertImport.Rows.Count, and writes either the success line or "ErrorItemsInserted" to Report, sits one brace too deep. It probably runs on every pass, so it can log an error before the last batch has gone in. I plan to reset the builder with Length = 0 right after each execute and close the enclosing block before the count check, so the report is written once against the final total. The ingredients path has the same problem with sbIngredientes, and I want to clear that builder after its execute as well.

In InsertarOnDuplicateOfertaTemporal, the ON DUPLICATE KEY UPDATE clause always sets Operacion to the caller's Operacion string. If fc.listFields has a field named "Operacion" whose type is not TipoDato.VIRTUAL, the file carries real values, and the update should use VALUES(Operacion). Virtual or missing fields should keep the passed value. The check belongs inside this method rather than at each caller, so one place makes the choice. Tests should confirm that no rows repeat across batches, that the report appears once, and that the Operacion column is used for both real and virtual field configs.